Passwords containing non-ASCII characters, such as umlauts or the euro sign, do not survive an encrypt/decrypt round trip through SymmetricEncryption. The network options store the proxy password this way, so such passwords come back corrupted. Any Unicode text should read back unchanged.

Encrypt turns the plaintext into bytes with ASCIIEncoding, and Decrypt turns the decrypted bytes back into a string with ASCIIEncoding. ASCII cannot represent characters beyond 7 bits, so "ö" or "€" become '?' before encryption. The loss happens at that first step, not in the Rijndael transform, which is why the round trip looks fine for plain English passwords. Switching both sides to Encoding.UTF8 keeps every character and leaves pure-ASCII input byte-identical. That matters because values already stored as ASCII-only will still decrypt the same. Values saved earlier that contained non-ASCII characters were already lossy, and nothing can bring them back.

Both directions have to change together, or the output will be mixed. Decrypt sizes its buffer from the ciphertext length, and that is probably enough for multi-byte UTF-8 output, since padding makes the ciphertext at least as long as the plaintext bytes. Decrypt also returns what a single Read call gives, and I still need to check whether one read can return fewer bytes than were written. A test should round-trip a password like "Kennwört-€" and assert it comes back exactly.